In `CheckStep`, the local that holds the 1-based round number used in the progress messages is named `index`. It sits right next to the 0-based parameter `i`, which is also passed to the callback, so readers can easily confuse the two. The variable should be renamed so its purpose as a human-facing round counter is clear. No message text or behavior should change.

Today `CheckStep` takes a 0-based `i` and computes `(i + 1).ToString()` into a local called `index`. It then interpolates that local into every status string ("正在准备第 … 次校验", the weight and volume success and failure messages, and the final "合格" message). Meanwhile the raw `i` goes to `func` as its first argument. Having both `i` and `index` mean "position" but differ by one, with one an int and the other a string, is an off-by-one trap for whoever edits this next. I'll rename the local to `round`, which matches the "第 N 次" wording it feeds.

This is a pure rename. The string contents, the `func` arguments (`i` with codes 0, 1 and -2), the delays and the early returns all stay exactly as they are. Renaming `i` itself isn't worth it: it is the parameter and callers likely rely on it, and the local is the misleading part. Nothing outside the method should reference this local, so no other edits are needed. Any test should only confirm that the emitted messages still read with i + 1, for example "第 1 次" when i is 0.